Each of the four mission downloads (Altis, Tanoa, Australia, Wasteland) starts on a worker thread but borrows the window's synchronization context, so every WebClient progress and completion notification is routed through the window's message loop, and the progress handlers then queue a second BeginInvoke. The download and its notifications should stay off the window's thread. When a mission finishes, its status box must keep showing "Aktuell" and never fall back to a percentage from a late progress update. This should hold for all four missions.

Today each of the four download starters saves SynchronizationContext.Current on the window's thread, creates a Thread, and installs that context inside the thread before wiring the DownloadProgressChanged and DownloadFileCompleted handlers and calling DownloadFileAsync. WebClient therefore posts its events through the window's context. The Altis starter carries a comment that relies on this: events arrive in order on the window's thread, so a last progress update can never land after the status reads "Aktuell". Each progress handler still wraps its work in this.BeginInvoke, so every update is marshalled twice.

I want to stop handing the window's context to the worker thread. With no context on that thread, WebClient raises its events on pool threads, and the ordering the comment counts on is gone. A progress event for the final bytes can reach BeginInvoke after the completion handler has queued its own update. If that stale update runs second, the status box shows a percentage again, even though the file is already on disk. Dropping the context is only acceptable if the progress handlers can tell they have arrived too late.

I see a few ways to guard this. I could keep a boolean "finished" field per mission, or compare byte counts against the total, or lock around the two handlers. The smallest approach uses state the window already holds. The completion path puts "Aktuell" into the mission's status box, which I infer from the existing comment and should confirm in each completion handler. So inside the BeginInvoke body, before parsing BytesReceived and TotalBytesToReceive, each progress handler returns early if its box already reads "Aktuell". The check runs on the UI thread at the moment the queued delegate executes, so it cannot race with the completion update. Whichever of the two runs last, the final text is correct. A progress update that runs before completion is simply overwritten by it. The boxes are txtMap for Altis, txtVersion for Tanoa, txtDomain for Australia and txtPort for Wasteland. Why these names map to these missions is unclear, so I will pair each handler with the box its own code writes to. I will also replace the Altis comment, since its ordering claim stops being true.

There are edge cases to check. If a box still says "Aktuell" from an earlier run when a new download of the same mission starts, every progress update would be swallowed and the box would sit at "Aktuell" throughout. I need to check whether the start methods or surrounding code reset the text before starting. I also need to confirm that the completion handlers set "Aktuell" only on success. If they set it on an error or cancellation too, suppressing later progress is harmless but the box would be misleading. The existing division by TotalBytesToReceive is unchanged, including the case where the server sends no length.

The thread lambdas keep their handler wiring and the DownloadFileAsync call, and only the context capture and SetSynchronizationContext go away. The System.Threading usage stays, because Thread is still used. Nothing else in the file should need to change.

A test should drive a progress callback after the completion callback for each mission and assert that the box still reads "Aktuell". It should also cover the normal order, where progress comes first and completion then replaces it. Finally, it should check that starting a second download shows progress again rather than staying stuck on "Aktuell".